Tests that check commands sent by background work each wait in their own way. One file has its own poll-until-true helper. Another test polls with a hand-written loop and then looks the command up again. A third file has its own copy of a poll-and-return helper. These loops use different intervals and limits, and they fail with different messages. I want one shared way to wait for a background command, so every test waits the same length of time and fails with a message that names the missing command.

Right now this test class has an internal `WaitFor(Func<bool>)`. It polls up to 200 times with a 50 ms sleep, then checks `Assert.True(done())`. When that fails, the message does not say which command never arrived. Another class defines `Awaited(string, Func<RecordedCommand,bool>)`. It polls `StandInDb.Commands.FirstOrDefault(match)` up to 200 times with a 25 ms sleep, returns the match, and throws an `XunitException` reading "no command " plus the label. A third test has its own inline loop of 100 tries at 20 ms, and after that loop it calls `Sent` separately. The helper that returns the command and names it on failure is clearly the best of the three. The others should use it.

I'll move `Awaited` into the shared base class that already holds the `Sent` helper and the `System_ParamValue` loader. That class needs `using System` and `using System.Threading`. The method becomes `protected static`, which probably works because these test classes inherit from that base; I still need to confirm that for each caller. I'll delete `WaitFor` and the old `Awaited`. The two waits here become `Awaited` calls with a label. I keep the `Sent` lookup that follows the `HR_WorkClassDetail_Reset` wait, since `Sent` still checks the command on its own terms. The inline loop becomes a single `Awaited` call whose result is used directly. The tests should still pass with the same assertions. The visible differences are that a timeout now reports the missing command and that every wait now gives up after 200 tries at 25 ms.